The drag-speed helpers in CharacterDragging call their list parameter `array`, even though it is a `List<float>`. Anyone reading AddDragSpeed, FillDragSpeed or GetAvarageDragPower is told it is a fixed array when it is a growable list. The parameter should get a name that describes its contents, and the helpers should behave exactly as they do now.

AddDragSpeed keeps a rolling window. When the list already has 10 or more entries, it shifts every element down one place and writes the new value into index 9. Otherwise it appends. FillDragSpeed overwrites every element with one value. GetAvarageDragPower sums the entries and divides by the count, with a divisor of 1 when the list is empty. All three take the list by ref under the name `array`. That name suggests a fixed-size array and fits poorly beside the `array.Add` growth path. I'm renaming the parameter to `values` in all three methods. This is a pure rename that sits alongside similar small renames in other classes.

A C# parameter name is part of the call surface for named arguments, so I still need to check whether any caller passes `array:` explicitly. Positional callers are unaffected. I'm leaving the misspelled method name GetAvarageDragPower and the local `avarage` alone, because renaming the method would touch callers. If there are tests, they should confirm three things are unchanged: the window still caps at 10 with the newest value at index 9, fill still overwrites every entry, and the empty-list average still returns 0.